In the floor's per-frame texture scrolling, the local variables have vague names such as ret, ret_y and mask_ret. A reader cannot tell that they hold the horizontal and vertical UV offsets for the main texture and the mask texture. The names should say what the values are, so the scroll and sprite-sheet logic can be read and maintained without working backwards from how each value is used. Behaviour must stay exactly as it is: the same offsets, the same change check, the same material writes.

LateUpdate computes an x offset by calling CalcPosition with mStartOffset and mStartScaleX. It then computes a y offset, which is either mStartOffset.y or a frame step through a vertical sprite sheet driven by TimeManager time and mTextureAnimTimePerFrame. It writes to mMainMat only when either component differs from the current mainTextureOffset. That same result is also used as the x for mReflectionMaskMat, and when mUseMask is set a second CalcPosition feeds the "_MaskTex" offset. The variables are called ret and ret_y, as if they were return values, and mask_ret follows the same pattern. None of these names says what the number means.

I will rename them to offset_x, offset_y and mask_offset_x, which match the mainTextureOffset components they are compared against and the Vector2 arguments they build. I am choosing a rename over extracting helper methods or restructuring the dirty check. The method is short, the comments already explain the frame stepping and the write-only-on-change intent, and a pure rename keeps the review trivial. I will leave the comments, the conditions and the arithmetic untouched, including the exact float inequality check and the KuuMath.Mod frame calculation. Every use of each name sits inside LateUpdate, so nothing outside it needs updating. A similar naming cleanup is going in elsewhere in the project, for example in GameScene and GarbageBox, and I am keeping this one consistent with those.

Since behaviour must not change, a test, if one is written, should check that for a given time and sheet count the main, reflection-mask and mask texture offsets are the same as before. It should also check that a still frame, where the offset is unchanged, triggers no SetTextureOffset call.